The tutorial panel mishandles its media and sizing. When a movie page is closed with OK or replaced by the next page, the movie's sound keeps playing. A new page can also keep the previous page's picture or movie, or get one that finishes loading late. And with neither uniform nor percentage sizing, the panel never takes its configured width and height. Each page should show only its own content at the intended size.

Today LoadTutorialFile resets staticText, staticPicture and nextFile but never destroys what the previous page created. Any LoadPicture or movie coroutine that page started keeps running, so its result can land on the new page a few frames later. Cleanup destroys the current movie and clears the fields, but the audio source keeps playing the movie's sound. Closing with OK probably goes through Cleanup, which would explain a tutorial that is gone while its sound continues. So I'll have Cleanup stop audio, and call Cleanup followed by StopAllCoroutines at the start of loading a non-empty file, before the fields are reset. Stopping the coroutines is simpler than tagging each load with a page number and checking it when the load ends. I still need to confirm this behaviour runs no other coroutine that must survive a page change. Cleanup is already null-guarded, and stopping silent audio does nothing, so a first load or a page without media is fine.

For sizing, width and height are only assigned in the uniform and percentage branches. With both flags off, SchildPosition keeps whatever it held before. In that case I'll copy schildPosition.width and height as absolute values. The test should open a movie page, check that audio is playing, click OK, and then check that the tutorial is hidden and audio.isPlaying is false.